Two things the desktop program cannot do yet. Web (OAuth) sign-in redirects the browser to an address of the program's own scheme, but nothing registers that scheme or passes the callback back to the program that is waiting for it, so that sign-in never finishes. Support tickets are not filed: every "submit ticket" quietly gets no ticket number. Browser sign-in should complete end to end. Tickets should be filed with the service at the user's tickets address and return their number. The training setup, which files no tickets, should keep returning no number.

Today OnStartup calls base.OnStartup, initializes the subsystems, builds MainWindow, loads the settings from the per-user data folder and shows the window. It ignores the command-line arguments, and nothing registers a URL scheme. When a web sign-in's redirect address uses a custom scheme, the browser has no handler for it. Even with a handler, the second process it started would open a full new window instead of passing the callback to the sign-in that is waiting. SubmitTicketAsync simply returns Task.FromResult<int?>(null), and its comment says no ticket service can be reached.

For the callback, I want the check at the very top of OnStartup, before any subsystem is initialized. The check applies when SettingsSubsystem.OAuthRedirectAddress is set, there is exactly one argument, that argument parses as an absolute Uri, and its GetLeftPart(UriPartial.Path) equals the redirect address's, compared case-insensitively. In that case the process only passes the address on and then calls Shutdown. Comparing only up to the path leaves the query, which carries code and state, free to vary. The waiting page, WebLoginPage, listens on a message pipe named by the sign-in's authorization id, which returns as the callback's state parameter. So I read state with HttpUtility.ParseQueryString, initialize a MessageSender with it, and send the absolute URI under a 30-second CancellationTokenSource. Any failure is caught and logged at Error level through InScribeLoggerFactory: no listener, a timeout, or a missing state. In every case this short-lived process ends without showing UI. I still need to check that MessageSender.Initialize behaves sensibly with a null name.

Otherwise, on a normal start, I register the scheme for the current user under Software\Classes. The key gets the "URL Protocol" value and a shell\open\command that runs Environment.ProcessPath with "%1". I skip this when there is no redirect address, or when its scheme is http or https, because the browser would handle those itself. I write the keys on every start instead of only once, so that a moved or reinstalled executable keeps the handler pointing at the current path. Using the current user's hive means no elevation is needed.

I also make the data folder field internal and rename it DataFolder. Other parts of the project, probably the sign-in code now split into a MainWindow partial, need the same per-user location. Every existing Path.Combine call switches to the new name, and the paths themselves stay the same.

For tickets, I build a ShadowSync Ticket from the company user's Id, Programs.InScribeUri, and the email, phone and comments. I send it through ConnectionSettingsSubsystem.GetProxy().CreateCompanyUserTicketAsync with companyUser.TicketsURL, currentSession.Token and the cancellation token, and return container?.Content?.Number. The null-conditional chain means that when the training proxy files nothing, callers still get null, which they already handle. Ticket is aliased because an unqualified name could collide with other imported namespaces. This depends on the proxy method and on TicketsURL existing on CompanyUser; I should confirm both exist elsewhere in the project. I am not catching exceptions here, so service errors reach the callers. I should check that those callers can cope with an exception and not only with null.

Tests should cover these cases. A single argument matching the redirect path, with a state parameter, reaches a receiver listening on that name. A non-matching argument, or more than one argument, starts normally. A missing receiver ends quietly after logging. SubmitTicketAsync returns the service's ticket number against the stub service, and returns null through the training proxy.